Several chart-loading methods in this view model declare a counter `i` that is never read. In two of them it is also incremented for every entry. These leftover counters clutter code that already has to be kept in sync between the sucursales and ranking loaders, and they trigger compiler warnings. The loops should drop them and behave exactly as they do now.

In the sucursales loop, the graficaRankin block and the category-ratings block, an `int i = 0` is declared before the loop. In the two chart-entry loops it is bumped with `i++` after each `entries.Add(itemEntry)`. Within the hunks I'm looking at, nothing reads `i`. Colour, label and value come from each item, and RankingReview is cleared and refilled with a single chart regardless of the count. The counters look like leftovers from an earlier indexed approach. I'll still check the full loop bodies to confirm `i` isn't used in a line outside these hunks before I delete it.

I'm removing the declarations and increments rather than putting `i` to some use, because nothing needs an index. The comment says the category code mirrors LoadSucursales, so both places change together and stay in step. Chart output must stay the same: the same entries and colours, and RankingReview still holding exactly one item. This is a pure cleanup, so there is no new behaviour for a test to cover. The useful check is that the project builds and the existing charts render as before.